In CardPaymentForm, double-clicking a payment's card number, or the card-ID path at the other call site, does not open the card details window. CorrectionForm currently resolves to nothing usable. These actions should show CardDetailsForm for the chosen card and folio IDs, as PaymentEntryForm3's second click on the card should too.

Right now CardPaymentForm calls My.Forms.CorrectionForm.ShowCorrection in two places. The first passes intPayID and intPayID2, and only when intPayID > 0. The second passes the row's card ID, or cboCreditCard.Tag when the row has none, along with intFolioID. CorrectionForm is one of the placeholder properties typed As Object, so these calls have no real form behind them. I'm turning CorrectionForm, and OtherCodeForm for PaymentEntryForm3, into aliases of CardDetailsForm. The calls then have to use that form's entry point, ShowForIds. I'm keeping the alias name rather than rewriting every caller to CardDetailsForm, which keeps this edit to the method name and leaves the reset-to-Nothing lines unchanged. Clearing either alias clears the shared CardDetailsForm instance.

The tests should set ConfigValue07 to 1. For CardPaymentForm, a selected row with a card ID in column 25 and a double-click on txtCardNo should open CardDetailsForm. For PaymentEntryForm3, the second click on cboCreditCard should do the same.